The exists-by-id checks on the proto table helpers, such as the system-notice lookup by noticeId, report true for any id once the table holds a -1000 default row. Callers cannot tell whether a given id is really present. The check should be true only when that exact id has a row.

At present, the exists check for TsystemnoticeSystemnotice4Proto first looks for a row whose noticeId equals noticeIdTmp. If none is found, it looks up the -1000 fallback row and returns item != null. So whenever a -1000 row is loaded, every id looks present. The comment even admits this. The fallback is borrowed from the get-style lookup, where it makes sense as a default, but it has no meaning for an existence test.

I keep the fallback lookup in place so the structure still matches the sibling helpers. The only change is that the result is true when the found item's noticeId equals noticeIdTmp. That way -1000 still counts as existing when asked for directly. I could drop the fallback from the exists check entirely, but keeping it and comparing ids keeps every generated helper uniform. The same fix goes across the other table helpers, such as the suitId, emailId and resourceName ones, and each comment is rewritten to match. A test should load a table with a -1000 row but no row for 5 and expect false for 5, true for -1000, and true for an id that is really present. Callers that relied on the old always-true behaviour probably need a look.